Picking the earliest date allowed by the later pick-up date picker wrongly triggers the "pick-up time can't be today" error, so users can't book the first available day. The error should appear only when the chosen date really is today.

The validation for `selectedLaterPickUpTime` shows `LaterPickUpTime_Today_ErrorMessage` when either of two checks holds. The first compares `DateTime.Today.Date` with the full `selectedLaterPickUpTime`, so any time-of-day part makes it fail even on today's date. The second fires whenever the selected date equals `LaterPickUpTimeDatePicker.MinimumDate.Date`. That check says nothing about "today". If the minimum is probably set to a future day, it rejects a valid choice. If the minimum is today, the first check already covers it, once fixed.

So I compare only dates on both sides, `DateTime.Today.Date == selectedLaterPickUpTime.Date`, and drop the minimum-date check entirely. Keeping that check and only adjusting the picker's minimum would tie the error to picker setup, not to what the message actually claims. The null branch above stays as it is. Tests should cover three cases: today with a non-midnight time is rejected, the picker's minimum date is accepted when it is after today, and a later date passes.